In the Android renderer's toolbar update code, the result of UpdateIconBadgeNotificacao is stored in a local `countBadge` in two branches and never read. This produces unused-variable compiler warnings and misleads readers into thinking the badge count is used. Remove the dead assignments without changing behavior.

In two branches of the renderer's toolbar handling, when notificationToolbarItem is non-null, the code calls UpdateIconBadgeNotificacao(notificationToolbarItem, page) and assigns the return value to a local `countBadge`. Nothing in those blocks reads `countBadge` afterward. The call only matters for its side effect of updating the notification icon badge. The assignment adds nothing except an unused-local warning and the false hint that the count feeds later logic. I'm also reusing the same local name in sibling scopes, which reads awkwardly.

I plan to drop the assignment and keep the call as a plain statement in both places. That keeps the side effect, the argument order, and the null check exactly as they are. I'm leaving the method's return type alone for now, because other callers may still use the value. That needs a look before anyone changes the signature. The messageToolbarItem branches stay as they are. Because behavior doesn't change, no new test is needed. The checks are that the build no longer warns here and that the badge still updates as before.